The map screen still uses the old TraderGame.Dialog identifiers (LoadingScreen, PopupOK, ConnectionPopup, Intro), while the rest of the game now uses the GameDialogs set and passes dialog ids as ints. Because of this, the map decides where to go from an outdated set of screens.

The map should treat the town as the screen it opens from and returns to. It should show its own tutorial popup and open the travel popup when the player picks another town.

There is also a bug: the map tutorial checks one flag but marks another as done, so it can keep coming back.

Town descriptions should also be readable without a Map instance.

Right now the map's show logic offers the tutorial only when LastDialog equals TraderGame.Dialog.LoadingScreen. Selecting the current town, and the back button, both send the player to LoadingScreen. Selecting any other town opens ConnectionPopup. The other screens have already moved to GameDialogs: Cantor goes back to GameDialogs.Map, and Town uses GameDialogs.TutorialPopup. So the map is the part still naming screens from the older enumeration, and its ids probably no longer line up with what the controller registers. I'll point everything at GameDialogs and cast to int the same way the other dialogs do. The mapping is: "came from" and "go back" become Town, the tutorial popup becomes TutorialPopup, and travelling to another town becomes TravelPopup. Other files probably still call SetDialog with the old Map id, so those need a look as well.

The tutorial block has a real bug that I want to fix while I'm here. It checks IsTutorialFinished(Tutorials.Map) but calls SetTutorialFinished(Tutorials.MapSFX). That means the Map flag is never set, and the popup is offered every time the map opens from the loading screen. Marking Tutorials.Map makes the check and the mark agree. I'm not touching popup.Setup(0, Tutorials.Map) or the SetButtonsState(false) that keeps the buttons off while the popup is up.

Button_Back needs some care. It deactivates the map object and clears backgroundMoving unless the current dialog is the intro. The comment says that when the map is opened from the intro the object stays active. GameDialogs has no Intro, so I'm comparing against GameDialogs.None. That is probably the controller state before any real dialog is set, for example during the intro, but I still need to check what the controller reports there. The comment should say the map returns to the town.

I'm making GetTownsDescription static. It only fills a fixed table and sets townCount to 33, so it doesn't need an instance, and other code can then read town data without finding a Map. Existing instance-style calls to it will need updating.

Tests should cover these cases:
- The first time the map opens from Town, the tutorial shows, and it does not show on the next open.
- Picking the current town returns to Town.
- Picking another town opens TravelPopup and disables the buttons.
- Back returns to Town and deactivates the map, except in the None case.
- The static call returns 33 rows through townCount.